When a tracked animal leaves its property, the property's users get the alert e-mail, but nothing appears in the in-app notification views. The top-50 geo list, the notification search by alert type and the latest-notification message all stay empty for that event. Today the code that runs when the animal leaves creates a separate gateway-type notification for every active user in the system, whatever their account or property. The wanted outcome is a single device alert for the property, with its position, shown only to that property's users who view notifications.

The geolocation service currently handles an animal leaving the property by looping over `_userRepository.GetAllActive()` and building a `Notify` of type `AlertEnum.Gateway` for each user. It applies no filter by property, and it records no link to the device or to the position that caused the alert. The notification queries then have no device detail to show. The `NotifyDevice` repository only offers `GetByNotifyId`, so the service has no way to persist that link.

My plan is to create one `Notify` of type `AlertEnum.Device` for the property. I then store a `NotifyDevice` row that ties it to the device and geolocation, and link it through the user-notify repository to each user allowed to view the property's notifications. That needs a `Create` method on `INotifyDeviceRepository` and its implementation. I'll follow the existing repository style: open a connection with the "WorkFlow" connection string, insert NotifyId, Type (as an int), DeviceId and GeolocationId, and read the new id back with `SELECT lastval()` as a long. A `PostgresException` gets wrapped in a `RepositoryException`, and `CloseResources` runs in `finally`. The method dereferences `notify.Notify`, `notify.Device` and `notify.Geolocation`, so the caller has to set all three. `GeolocationService` also takes the two new repositories in its constructor, so its registration probably needs a look.

The getlast query has a related leak. Its PropertyId test sits in the LEFT JOIN condition, so positions from other properties still come back, and the LIMIT counts them. I'll move that test into a WHERE clause. Tests should check several things. There is exactly one alert of type 2 carrying the out-of-boundary coordinate. The date-range search finds it, and a later range does not. The latest message reads "O animal … - Mimosa saiu da propriedade.", and a fresh, unrelated account's getlast is empty.